The local variable that holds the current Android activity in BtnGoogleWallet's Java bridge code is misspelled "currenctActivity". Related share helpers also use misleading "str_" prefixes on int parameters. Clean up these names so the bridge code reads correctly and is easy to search.

In BtnGoogleWallet, the code gets UnityPlayer's static "currentActivity" field into a local named currenctActivity. It then picks a tmpKey string from a switch on type and calls onGoogleWellet on that object. The local's name is simply a typo. Because it is scoped to the using block, I only need to rename the declaration and its single use in the Call, and nothing else in the project depends on it. I am deliberately leaving the Java method name "onGoogleWellet" alone, misspelling included. The comment says it must match the activity's Java method exactly, and renaming it here would break the call at runtime unless the Java side changes too.

The same cleanup applies to iOSShareLink, where int parameters carry str_ prefixes. Renaming parameters keeps callers that pass arguments by position working, but any named-argument callers would probably need checking. There is no behavior to test: the build should compile, and the calls still pass the same values to "showShareView" and "onGoogleWellet".